The Windows version info gathered over WMI is wrong. The OS name, version classification and product edition come out empty, mismatched or "UNKNOWN", because the code reads properties that either don't exist on Win32_OperatingSystem or mean something else than the code assumes. The query objects are also never released.

I want correct values from the properties that actually exist: the OS caption as the product name, the service pack text as the release info, the OS type driving version detection, and the SKU code driving the edition text. The WMI objects should be disposed after use. This matters because these values are shown to users and used in reports.

Right now the Win32_OperatingSystem loop reads "ProductName" and "ReleaseID". As far as I know, neither is a property of that class, so the name and release probably never come through, or the indexer fails outright. It then parses "ProductType" into dwMajorVersion. But the switch in ConvertVersionStringToWindowsVersion only tests 17 and 18, and those are OSType values, not ProductType values. So that switch can never reach a known version. productTypeCode is unboxed from ProductType as well, yet GetProductTypeFromCode is a table of OperatingSystemSKU codes. The edition text therefore comes from the wrong number, or falls to "UNKNOWN". Finally, the searcher and the collection from Get() are never disposed.

The fix is to point each assignment at the property whose meaning the downstream code already expects. Caption goes into ProductName. CSDVersion goes into ReleaseId, keeping the null check because it is null when no service pack is installed. OSType goes into dwMajorVersion, and OperatingSystemSKU goes into productTypeCode. I could instead rewrite the switch and the mapping table to fit ProductType, but their contents already match OSType and SKU, so changing the source properties is smaller and correct.

I'll keep the oddly named struct fields, because other code reads them. I'll update the struct summary to say dwMajorVersion holds OSType, and the GetProductTypeFromCode summary to say it maps SKU codes. The direct (uint) unbox stays. OperatingSystemSKU should be a uint32 in WMI, so it probably holds, but a null would still throw. OSType parses cleanly into ushort. For disposal I'll wrap both the searcher and the result collection in using declarations, and iterate the collection variable. Several rows still overwrite each other so the last one wins, and no rows still gives "UNKNOWN"; I'll keep the comment saying so. Version, BuildNumber and OsType reads stay as they are.

A test should check the results on a real NT machine. dwMajorVersion should be 18, so the version switch reaches a known version rather than falling through. ProductName should be non-empty. The product type text should map from the SKU and not be "UNKNOWN" for a common edition. ReleaseId should be null when no service pack is present. It should also confirm that no exception is raised when reading these properties.